When a random chest event fires, or when a chest is reopened after an ad succeeds or after the retry path, the trap sequence should play on the chest that is actually in the scene. Today the chest object handed to the trap logic is not reliably the right one. The chest the player sees needs to be the one that reacts, so chest traps and rewards look correct.

In the CHESTRANDOM branch and in the two ad-related handlers, `adsuccess_chest` and the one that sets `chestdata.trap = "NOMOVIE"`, the code gets the target chest with `getInstObj()` on the event data. It then passes that object to `trapManager.startTrap` together with the `ChestData` from `gameManager.playData.chestdata[chestno]`. The ask implies that `getInstObj()` does not reliably give the chest that is live in the scene. Probably it returns a cached or stale reference, or it uses a different identity than the spawned chest. I still need to check what it does. The spawned chest is named after the event's `obj`, followed by parentheses around `eventid` joined with `chestno`. I will look the object up by that exact name with `GameObject.Find`, in all three places.

I am choosing a name lookup and not a fix inside `getInstObj()`, because other callers may depend on how that method behaves now. That still needs a look. The lookup depends on the name-building code staying in step with wherever the chest is instantiated and named. It also returns null if the chest is inactive or already destroyed, so I should check how `startTrap` deals with a null target. A test should open a random chest, and an ad-rewarded chest, for each path. It should confirm the animated object is the one whose name matches that pattern, including when several chests exist at once.